The edit popups across the web interface inherit from different copies of the popup base class. Some use the one under CommonControls and others the one under AdministrationDesktop. They also pass entity-manager enum values whose names are inconsistent, such as WorkOrder, GroupManager and IncidentOrigin. The WorkOrderHistory edit popup needs to be brought in line with the consolidated base class and the renamed enum members so the project builds. It should also keep loading, initializing and performing operations against the work-order-history entity manager as it does today.

Right now WorkOrderHistoryEdit derives from CommonControls.PopupBase. It calls LoadDataIfNotPostBack, InitializeEditPopupPageBase and PerformRequestedOperation with EntityManagerEnum.WorkOrderHistory. The base popup class is being consolidated into a single PopupBase that lives directly in the SimpleWebInterface namespace. The entity-manager enum members are being renamed to a uniform "…EntityManager" suffix: WorkOrderEntityManager, GroupEntityManager, IncidentOriginEntityManager and so on. Once that happens, this page's references to CommonControls.PopupBase and to EntityManagerEnum.WorkOrderHistory probably stop compiling.

The fix here is mechanical. I point the class at the fully qualified Renridor.ServiceDesk.SimpleWebInterface.PopupBase and swap every use of WorkOrderHistory for WorkOrderHistoryEntityManager. There are four such calls: one in the load path, one in OnInit, and the two branches of OnPreRender. I could keep an alias or a compatibility member for the old enum name instead. Doing the rename everywhere keeps one consistent vocabulary, matching what the sibling WorkOrderEdit, GroupEdit, IncidentOriginEdit and IncidentCategoryEdit pages are getting. The OnPreRender title logic stays as is. It still reads WorkOrderTitle from row 0 of the WorkOrderHistory table when PopupEntity is set, and passes an empty string when it is null.

I still need to check that the merged PopupBase exposes the same members this page relies on. Those are SetPageSize, LoadDataIfNotPostBack, InitializeEditPopupPageBase, InitializeGeneralEdit, PerformRequestedOperation and PopupEntity. I also need to grep for any remaining old enum names elsewhere. A test should confirm the popup opens for a new record and for an existing one, and that the existing-record case shows the work order title. It should also confirm that save and delete operations still route to the work-order-history manager.